The abstract base types across the computation and casting-description code carry a "Pelsania" prefix, while other names use a plain "Abs" naming. The inconsistency makes the type hierarchy harder to read and search. Rename these bases consistently so every module uses the same naming.

In this PLS computation block, the `Mtrl` and `YCMtrl` properties are typed as `PCMtrlPelsania` and `PCMtrlPelsaniaYC`. The non-young-concrete branch casts `CBlock.Handling` to `CDPelsaniaBlockHandlingNonYC` before passing `MaterialDescr.EditObj` to `PCMtrlGenerator.GetPCMtrl`. The change is a pure rename of the abstract bases to `Abs` names: `PCMtrlAbs`, `PCMtrlAbsYC` and `CDAbsBlockHandlingNonYC`. The same rename applies in the heat and heat-moisture computation blocks, in `PCMtrlGenerator` and in the casting-description handling classes. Because the whole project renames together, no aliases or forwarding types are needed, and this file only updates its declarations and the cast. Behaviour should stay identical.

The remaining work is to make sure every reference compiles. That includes the generator's return types, the `CDAbsBound` visibility enum and the requirement bases. I also need to check whether any serialization or reflection depends on the type names. The `CanonicalTarget` GUIDs suggest that persisted identity relies on those rather than on class names, but that still needs a look. Tests should confirm the build and that existing saved projects still load and compute the same results.